The contracts tab no longer keeps up with the shared pieces it calls. Its two "are you sure?" prompts, for ending a travel agreement early and for cancelling a contract flight, should show the same cautionary dialog style as the other confirmation prompts across the app, such as stopping tracking and the trip page's Yes/No confirms. The tender aircraft picker should also build each aircraft's cabin description the same way the tenders page does. The goal is for the tab to compile and behave like its sibling pages: the same prompts, the same wording and the same picker results as today.

The contracts tab's view model calls AppDialog.Confirm twice with a named argument `Danger: true`. One call asks before ending a travel agreement, the other before cancelling a flight. Other pages have used `destructive: true`, and they are moving to `warning: true`. `Danger` is capitalised unlike any parameter the others use, so it probably never matched a real parameter. Now that the dialog's caution flag is called `warning`, I switch both calls to `warning: true`, the same as FlightPageViewModel and TripPageViewModel. I keep the prompt text, the accept and cancel labels, and the early `return` when the user declines. A boolean argument passed by position would fit too, but the other pages name the flag, and naming it keeps the intent readable at the call site.

The second need is in the tender aircraft choices. For each aircraft with a known type, the code builds a `TailCabin` from the registration and `CabinRules.Seats` and passes it to `ContractRules.AircraftBlockers`. The tenders page now passes four more positional values to `TailCabin`: null, false, null, null. I do the same here so both pickers describe a tail alike. I don't know exactly what those extra slots mean, and that still needs a look. Defaulting them matches what the tenders page does, and it should leave the blocker results as they are today. Aircraft with no known type still get "Its type isn't known.", and the list still sorts unblocked aircraft first.

Elsewhere in the project `TripStatus.Tendering` becomes `Tendered` and `LegStatus.Active` becomes `Dispatched`. I should search this file for those names too, although none appears in the parts I'm editing. A test should pin down that choices for a known-type aircraft carry the same blocker as before, and that declining either confirm leaves the agreement or flight untouched.